In the save handler of the grouting line detail form, the local variables have misleading names. The table taken from dgvGroutingLineDetail's data source is called dtName, and the array of rows that fail a check is called drName, though neither holds names. Anyone reading or changing the validation around _S_PC_001 has to work out what these variables really are. Please give them names that describe what they hold. Behaviour must not change: the same checks, the same messages and the same service call.

The handler reads dgvGroutingLineDetail.DataSource as a DataTable into dtName and then branches on _S_PC_001. When it is "2", it selects rows where MouldID is null and warns that not every forming mould has a barcode bound. Otherwise it selects rows where GoodsID is null and warns that not every forming mould has a new product model set. When the value is "1", it also reuses the same array for the MouldID check and asks Yes/No whether to save anyway. After that it sets TableName to "GMouldRecord" and passes the table to PCModuleProxy.Service.UpdateLineEndGroutingLineDetail along with scbGoods.SearchedPKMember. The names dtName and drName suggest a table of names and a row of names. In fact one is the grid's detail table and the other is the set of rows that fail a null check.

I'll rename the table to dtDetail and the array to nullRows. The array is reused on purpose in the "1" branch, so it keeps one name across both selects rather than getting a separate variable per check. Adding helper methods for the repeated null-row checks would be reasonable, but it would change the method's structure for what is only a readability fix, so I'm not doing it. Every use has to change together: both Select calls, the null and Length guards, the reassignment in the nested branch, the TableName assignment, and the lambda passed to DoAsync, which captures the table. Missing the closure would stop the build, so that is the main thing to check.

These are method locals only, so nothing outside the method should depend on them. A rebuild and a quick run through each _S_PC_001 path ("1", "2", and anything else) should confirm the same warnings and the same save result. No new automated test is needed beyond that.